The command classes in TestDriven.Services.Commands carry leftover noise. Some casts are redundant, some locals are never used, and one local needlessly copies a field. This clutters the code and probably raises compiler or analyzer warnings. The wanted outcome is the same behaviour with tidier code that builds cleanly.

In this command's Exec, a local named runLastTargets is set from this.runLastTargets and then passed straight to testRunner.Start. The copy adds nothing, because the call can use the field directly with the same value. QueryStatus casts the OR of vsCommandStatusSupported and vsCommandStatusEnabled back to vsCommandStatus. OR-ing two enum values in C# already gives a vsCommandStatus, so the cast is redundant, and it spreads the statement over two lines. I'll drop the local and the cast. The IsTesting branch stays as it is: when not testing the status is Supported plus Enabled, and otherwise it is Supported alone.

The same pattern repeats across the sibling commands. I'll make the same cast cleanup there, and also remove unused locals such as the solution and testTargetService variables, a discarded list.ToArray call, and a needless _Solution cast on dte.Solution. None of this should change behaviour, so no new test is needed. A build with no new warnings, plus a quick check that the commands still enable and disable correctly, should be enough.